The private flag in the monologue component that records whether a monologue has begun is called `z`. That name says nothing about its purpose, so the trigger and text-advancing logic is hard to follow. It should get a descriptive name, and behaviour should stay exactly the same.

In the monologue component, a boolean `z` guards the start of the dialogue. When a collider with `CH_movement` enters and `z` is false, it is set to true and `texting()` runs. `texting()` only proceeds while `z` is true. It turns `NXPSD` on and walks through `Node` by `currentnode`. Once the nodes run out it hides `NXPSD`, clears the flag and destroys the game object. The flag means "the monologue has started", so I am renaming it to `started` everywhere it is read or written.

This is a pure rename. The conditions, the assignments and their order stay as they are. The field is private, so no other class or inspector value should depend on it. Still, I'll search the rest of the class for any remaining `z` reference, for example in an input handler that calls `texting()`. A test only needs to confirm that the trigger fires once, that it advances the nodes and destroys the object at the end, just as before.